The DX12 renderer hard-codes the number 2 for its frames in flight, and it does so in many places. The swap chain buffer count, the RTV heap size, the render-target setup loop, the command allocator loop, the readback buffer loop and the frameIndex wraparound each carry their own literal. Nothing ties them together, so if one is changed and the others are not, the indices fall out of step and the code reads out of bounds or misbehaves. All of these counts should come from one shared value. The default of two buffers should stay as it is.

Right now the swap chain description in DX12Renderer sets BufferCount to 2. The RTV descriptor heap is created with 2 slots. The loop that fetches swap chain buffers into renderTargets and makes their views runs to 2, and so does the loop that creates commandAllocators. In other parts of the renderer, the readback buffers are allocated in a loop of 2, and frameIndex advances modulo 2 after each signal. The comment above the swap chain already says these counts must all match because they are indexed by frameIndex. That rule lives only in comments, and nothing enforces it.

I'll route every one of these sites through a single frame-count value named FrameCount. Its declaration and value of two probably belong in the class's other partial files, and I still need to check that. That is better than adding an assertion between the literals, because the count is then defined once. I also need to check how renderTargets and commandAllocators are sized. If they are fixed arrays with length 2, they should be sized from FrameCount too. Otherwise a larger count would index past the end. The same applies to the readback arrays. When the renderer is headless, the RTV heap is still created with FrameCount descriptors but left empty, and that doesn't change. Later code that offsets rtvHandle by frameIndex times rtvDescriptorSize stays valid as long as frameIndex stays below the heap size, and the modulo in the frame-advance code guarantees that.

The places to update together are the constructor here and the two modulo sites and the readback loop in the other files. Behaviour should be identical at a count of two. A test should pin that down by checking that frameIndex cycles through 0 and 1 over several frames and that each frame uses its own allocator. Ideally the test also changes the count in a build and confirms that allocator names and RTV offsets follow every index.